When the control draws a shape from a list of points, the outline is missing its last edge, the one from the final point back to the first, even though the fill area looks closed. The full outline should be stroked, and drawing should leave the caller's point list unchanged.

Right now the code appends points[0] to the list only when the last point already equals the first. That looks like an inverted check: an open list never gets a closing point, and an already-closed list gets a duplicate. WPF fills an open PathFigure as if it were closed, which is why the fill looks right while the stroke leaves a gap. The append also changes the points collection itself, so the caller's list probably grows each time this code runs.

I could flip the condition so the first point is appended when it is missing. That still changes the list, though. Setting IsClosed on the PathFigure is simpler: WPF strokes the closing edge itself and the list stays as it is. If the last point already equals the first, the closing edge has zero length, which should be harmless. With exactly two points, the closed figure just runs back over the same line. A test should check that the geometry is closed, that the stroke covers the edge from the last point to the first, and that the points count is the same after drawing.